The mail rule editing test only checks that the edit form shows the condition text "printer". It would still pass if the form lost the rule's name, its description, or the chosen action type and value. Saving the form reads exactly those fields, so the form could stop carrying them and the test would not notice. The test should confirm that the edit form comes back filled with everything the save needs: the name, the description, and each action's type and value.

Right now the test creates a rule called "Mail rule" with description "Printers", one condition of text "printer" and one action of type 1. It reads the rule back from the database, fetches the editrule page, and asserts only that the page contains value="printer". Then it posts a changed form and checks the stored result. The post is built by hand in the test, so it never shows whether the rendered form would have sent the same fields. If the view's slices for the name, the description or the action rows went missing or empty, a real user's save would break and this test would stay green.

I'll keep the page in a local variable and assert against it several times. The name input is checked with a regex, name="name" followed by value="Mail rule", because I don't want to depend on what else sits in the tag. The description is a textarea, so I match its exact markup with rows="3" cols="50" and the body "Printers". The action type select must have option value 1 marked selected="selected" as its first option. The regex allows whitespace between the select tag and that option. For the action value I only assert that a field named actionaction1 is present. Its rendered form depends on the action type, so pinning its markup would make the test brittle.

The existing "printer" check stays as it is. The post and the database assertions after it don't change. A short comment above the new checks will say why they exist: they cover the fields the save reads.